The Delaware income and adjustments screen, PRIRELORIncomeResiAndAdjustments, does not build cleanly. Its code file declares many of the screen's labels, text boxes, buttons, the error provider and the components container as private fields. Another part of the same class already declares these controls, so the compiler sees the same members twice. The code file also carries a long list of numeric and string working fields that nothing on the screen appears to use. I want the class to compile, with each control declared once, so the Delaware return flow can be built and run.

The class sits in NorsaVo.ZentaNex.DE. Its code file opens with a block of working fields: dozens of doubles for primary and spouse income and adjustments, a set of 1099-related strings, and a string array that starts empty. After those come private declarations for every control the screen shows. That covers components, lblHR1, cmdJALVOTIXSaveandContinue, pnlIncome and pnlAdjustment, the Pri/Sp text box and label pairs for each income and adjustment line, errproSTDE and cmdHelp. The layout part of the class declares the same controls as internal fields, for example lblCreLandCreditHead, label66 and lblDescOtherInc. Two declarations of one member in a partial class is a compile error, so the code file's copies are what break the build.

I will let the layout part own the control declarations and drop the whole private control block from the code file. I am not removing the internal ones instead, because the layout part is where InitializeComponent creates and positions these controls. Keeping the declarations next to that setup code is the usual arrangement. Changing the access to match would not help either, because the member would still be declared twice. The layout part is also losing its internal declarations for several income and adjustment text boxes, such as txtSpOtherInc, txtPriTaxableRefunds and txtTutionFeeDedSp. Before I count the build as fixed, I need to check that every text box the code file refers to still has exactly one declaration somewhere in the class.

For the working fields, I keep only the ones the remaining methods still read or write. Those are mblnErrFlag, de_filing_status, supp_income, supp_incomeLOC, edu_exp, busi_exp_reser_artist, HSA_ded, ira_deduction, other_adj, alimony_paid, ss_benefits and taxable_int, plus the others in the unchanged middle of the block. The fields that go include pri_unemp_comp, the r1099 group, the tuition and student-loan totals, the per-spouse adjustment doubles, and the adjusted-gross-income totals. As far as I can tell these are either never used on this screen or repeat members declared elsewhere in the class. That judgement is the risk in this change. Any one of them could still be referenced by a method I have not read closely, so I will search the whole class for each name before removing it. If a name is still in use, I keep it rather than rewriting the calculation that uses it.

Some summary comments are attached to fields I am removing, such as the one about the empty array and the one describing errproSTDE. After the cleanup those comments will sit above blank lines or above the constructor. They do no harm to the build, but they will be misleading, so I should either move them to where the member now lives or delete them.

This screen is not the only part of the Delaware flow that fails to build. The flow also needs the forms page that ends the DE return, and the shared helper with getFilingStatus and the credit-indicator table that the DE screens call. Both need to be in place for the project to compile, and I should check whether any of the names removed here are expected from those helpers.

For verification, the first test is that the DE project compiles with no duplicate-member errors and no unresolved names on this screen. After that, the screen should open with both panels showing and the primary and spouse boxes in place. Save and Continue should run its validation, with errproSTDE still marking invalid entries. Totals that depend on the kept fields, such as supplemental income, IRA deduction and other adjustments, should match the values from before the cleanup for the same inputs.